The shape-matching code still carries a lot of clutter: HALCON objects and arrays allocated only to be overwritten at once, locals that are computed and never read, the same angle conversion done twice, and casts or conversions that change nothing. This makes the matching path hard to follow, raises compiler warnings and does needless work on every match. The score field of the shared result type has also been renamed, so this file no longer builds. It should be tidied and made to build again. Match results (positions, angles, scores and scales) must come out exactly as they do today.

The matching code has built up dead weight. Several places create an object and then replace it straight away. The `HRegion hr = new HRegion()` before the cast from `ModelRegion`, the `region` and `hr` declarations in the model-creation method, `transedRegion` before `AffineTransRegion`, `object o = new object()`, and the `double[3]` arrays that `GetEndPointByTrigonometric` overwrites all do this. Each empty `HRegion` is an uninitialized .NET wrapper that is created and then dropped. In the result loop, `xxx`, `yyy`, `x`, `y` and `k1` are computed and never read. `TupleDeg` also runs inside both branches and then again after them, and only the last call's result is used.

My plan is to declare each local where it gets its value and to delete the locals nobody reads. I will drop the inner `TupleDeg` calls and keep the single one after the branches, which is the one that feeds `DegAngle`. `Convert.ToDouble` applied to an HTuple's `.D` already yields a double, so `Math.Round(Row[i].D, 3)` gives the same value. In the `FindScaledShapeModels` fallback, the `(HTuple)` casts around `minScale`, `maxScale`, `minScore`, `matchNum` and the literals can go, because HTuple converts implicitly. I will keep the explicit `TupleRad()` expressions for the angle arguments, since those do the real work. For `polarity`, removing `(string)(HTuple)` assumes the field is already a string or converts implicitly, so I need to check its declared type.

A few of these edits are not purely cosmetic. The cross coordinates are currently built with `(int)Convert.ToDouble(row0.ToString())`. That goes through a string, and it probably depends on the culture's decimal separator. Reading `row0.D` and truncating gives the same integer with no parsing step, so I prefer it to keeping the round trip. In the grid click handler, the unused `a0` read calls `ToString()` on `Cells[0].Value`. If that cell were null, it would throw into the catch before the match is drawn. Once the read is gone, the handler no longer depends on column 0 at all. I think that is fine, but it is a small change in behaviour.

The riskiest removal is `modelIDs = new HShapeModel[Listmodels.Count]` in `Structuremodels`. Before I drop it, I need to confirm that the array is created and filled on every path that later passes `modelIDs` to `FindScaledShapeModels`. The fallback calls `CreateShapemodel()` right before the search, which is probably where that happens, but I must check it. Otherwise a stale or null array could reach HALCON.

The result type's score field is now `Q_Socre`. The spelling is odd, but the assignment from `allRes[i].Score` has to use that name to compile. Anything else that reads the field needs updating too, and I will search the project for it. An unused `using static ZenviNo.Models` elsewhere goes away as part of the same tidy-up.

Most of this has no runtime effect, so the test should hold matching output fixed. On a known image with known models, I want the same number of matches. `Row`/`Col` should be rounded to 3 decimals in the non-vector case, and in the vector case the offset should be truncated to whole pixels before it is transformed. `Angle` should stay in radians and `DegAngle` in degrees, both rounded to 3 decimals. Score and scale should be unchanged, and `ModelNum` should map correctly. The test should also check that `Q_Socre` carries the match score and `Q_Angle` the degree value. The cross positions should match the earlier integer coordinates, ideally under a culture that uses a comma as the decimal separator.